The test for the hero-grade extra at a garrison building (a grade S hero at the mine adds one iron ore to the work's reward) skips the client. It sends `request_acquire`, `set_working_hero` and `start_working` itself and only checks the numbers the server returns. Nothing confirms that a player can assign that hero through the building screens, or that the preview and the reward popup show the extra. The test should follow the player's path through the UI and check what the player sees, as well as the server's iron ore count.

Right now the test signs in as a guest and collects the seeded work through the raw `Send` helper. It asserts an `AcquireValue` of 5 and a `HeroAcquireValue` of 0 with Rook, who is grade C. It then posts `set_working_hero` with hero id 2 (Kaia, grade S), starts work, moves the clock ahead 61 minutes and checks the decoded reward fields. That proves the server computes the extra. It does not prove the client ever sends the right hero, shows the "(+1)" preview, or labels the heroes' share and the total correctly in the reward popup. That path is the one that matters to a player.

I'll rewrite the test to drive the screens the same way the other UI-level steps do. It opens the seeded mine, collects, and dismisses the popup with `07_OK`. It uses `PickHeroes(3, 7)` to put a free Kaia (a tanker) in Rook's place; I should recheck what those two arguments mean. It checks that `02_Building` shows `05_PlusReward "(+1)"`, starts working and confirms with `03_Yes`. After that it advances the clock, reopens the building and collects again. The final checks read the `GarrisonBuildingRewardPopup` tree. `03_Heroes` should show iron ore with value "1" and `04_Total` should show iron ore with value "6". I keep the server-side check that iron ore ends at 12 + 5 + 6. A short `wait 0.5` before reading the popup gives it time to fill. I'd rather have that than assert on a half-built tree.

With this test no longer setting heroes by hand, nothing passes the trailing `params ulong[] heroes` of the request-building `Send` overload. So I'm dropping that parameter and its `EncodeList("WorkingHeroes", ...)`. This changes every remaining call through this overload: the requests stop carrying a `WorkingHeroes` field at all, where before they carried an empty list. I need to check that the server handlers for those request types don't require the field. If any of them read it, those tests would start failing for a reason unrelated to this one.

Edge cases for the assertions: the popup text must match the tree's exact indentation and newlines, so I'll compare against a real dump before relying on it. Rook's grade C must still add nothing, which the seeded collect covers indirectly through the final total. The test should pin down the preview, the heroes line and the total line in the popup, and the server balance.